When the view switches to a different device because its IP address changes, it writes the first fault-test selection to the new device on the next poll. That overwrites the device's real setting. Switching devices should leave the new device's fault-test selection as it is.

When the address list differs from _lastIPAddress, the code first resets _prevSelected and _lastSelected to FaultTestSelection.Unknown. Then it sets cboFaultTestSelection.SelectedIndex to 0. The existing comment says what happens next. If the index really changes, the combo's handler sets _lastSelected to the first item, and the next poll writes that selection to the newly connected device. So the reset to Unknown is undone right away. A device the user never touched gets its fault-test selection replaced.

I'll move the SelectedIndex assignment before the two field resets. Whatever the handler writes into _lastSelected is then overwritten with Unknown, so the next poll has nothing to write. Another option is to suppress the handler with a guard flag or by unhooking the event. That adds state, and putting the steps in the right order is enough here. I still need to check whether the handler reads _prevSelected or other state that now holds the old device's values when it fires. If the index is already 0, the handler probably doesn't fire, and both orderings behave the same. A test should change the address while a non-zero item is selected. It should then check that _lastSelected is Unknown afterwards and that the next poll sends no fault-test write.